When a refuse-friend reply comes back after the friends frame has already been closed, RefuseApplyGameFriend reads the refused role id from a frame instance that no longer exists. It should do nothing in that case. Today it touches friend data anyway and can fail on a null instance.

Right now RefuseApplyGameFriend calls RemoveGameFriendInfoByRoleId(FriendsKrFrame.Instance.RefuseId) first. Only after that does it check whether FriendsKrFrame.Instance is null before updating FriendsKr's list. The refused role id comes only from the frame and never from dataMsg. So when the server reply arrives after the frame has closed, the first call dereferences a null Instance. Even if Instance were non-null but stale, the removal runs with no guard. The existing null check already shows the intent that a closed frame means no UI work. The data removal depends on the same id, so it belongs under that check too.

I could read a role id from the RefuseResponse instead. But the method is documented as taking the id from the frame, and I don't want to guess at the message's fields. So I'll move the removal inside the existing if block and extend the summary comment to say that a late reply changes nothing. A test should check two cases. With the frame present, both the stored friend info and the my-friend item are removed. With FriendsKrFrame.Instance null, the call makes no change and does not throw.